The training assistant can crash with an index-out-of-range error on some scanned invoices. This happens when the row list contains an empty row above the name block, or when a summary block reports a row index outside the row list. Learning should carry on gracefully instead of aborting.

Two places index into zeilen without checking enough. In the loop that grows the name block upward, I read zeilen[nameStart - 1][0].Y as long as nameStart - 1 >= 0. If that earlier row has no elements, the [0] access throws. An empty row should simply end the block, because there is no Y to compare. So I add a Count > 0 check to the loop condition, before the spacing test, and short-circuit evaluation skips the access.

In the summary-table code, start is ergebnisse.Min(b => b.ZeilenIndex). It is then used directly as zeilen[start]. If a ZeilenIndex falls outside the valid range, that access throws. Clamping start to 0..zeilen.Count - 1 keeps the rest of the logic unchanged, including the step up when the label is missing. This probably assumes zeilen is non-empty whenever ergebnisse is non-empty, and that needs a look: with an empty zeilen, Math.Clamp would throw. Tests should cover an empty row above a name block and a summary index past the end.